The helper that adds a component to an inactive object, fills its fields, and then restores the object's active state is private to the engine-scripts tests. Other scene tests need the same scene-style setup. The helper should be shared by all tests built on the scene test base class, so it is not copied into each file.

Right now `Make<T>` is a private static helper in `EngineScriptsTests`. It records `go.activeSelf` and deactivates the object. It then calls `AddComponent<T>`, runs the fill callback, and sets the object back to its previous active state. The effect is that fields are set before the component wakes, which is how a loaded scene behaves. Because the helper is private, any other test class deriving from `SceneTest` would have to copy it, and the copies could drift apart.

I'll move it into `SceneTest` as a `protected static` method, with the same body and comment, and delete it from `EngineScriptsTests`. Existing calls keep working through inheritance. A shared base already exists, so a separate utility class isn't needed. The base file needs `System` in scope for `Action<T>`, which I still need to check. Behaviour stays the same, including for an object that was already inactive, which simply stays inactive. The existing engine-scripts tests should keep passing unchanged.